The backing delegate field for the OnMessage event in the AxSYNCTRLLib display control wrapper is named On_OnMessageEvent. It has an underscore that matches no other naming in the class and trips style and naming checks. It is private, so nothing outside the class depends on its name. Please rename it to follow the usual PascalCase convention without the underscore. The public event, subscribing and unsubscribing, and the raising of OnMessage to handlers must all behave exactly as they do now. This is a tidy-up only, meant to keep the wrapper consistent and quiet the naming warnings.

Right now the wrapper keeps its OnMessage subscribers in a private field, On_OnMessageEvent, of type _ISynDisplayCtrlEvents_OnMessageEventHandler. The event's add accessor reads the field, builds a new delegate with Delegate.Combine, and retries with Interlocked.CompareExchange until no other thread has changed the field in between. The remove accessor does the same with Delegate.Remove. RaiseOnOnMessage checks the field for null and then invokes it with the sender and the _ISynDisplayCtrlEvents_OnMessageEvent argument. The only problem is the field's name. The underscore is out of step with the rest of the class and draws naming warnings.

I'm renaming the field to OnOnMessageEvent. It is a doubled "On", but it keeps the clear link to RaiseOnOnMessage and to the event name. I could have reworked the accessors, for example into a field-like event, but that would change the lock-free pattern and risk altering thread-safety behaviour for no gain. So I keep the compare-exchange loops exactly as they are and only swap the identifier. That means updating every reference: the declaration, the read and the CompareExchange target in both add and remove, and the null check and invocation in RaiseOnOnMessage. Because the field is private, no other file needs to change. I should still search the project for any reflection lookup by the old string name, just to be sure nothing binds to it that way.

Nothing about behaviour changes, so the edge cases stay as they are. Removing a handler that was never added leaves the list unchanged, removing the last one sets the field to null, and raising with no subscribers does nothing. A test should pin exactly that down. It should subscribe two handlers, raise through RaiseOnOnMessage, and check that both run. Then it should unsubscribe both, raise again, and confirm there is no invocation and no exception. A compile is the main check that no reference was missed.